Top reinforcement bars are made from stock lengths lapped together, and their laps should not fall in the zones around the supports. Today only the first lap is kept out of those zones. On a long beam, a later bar can still end inside a zone. For example, in two 5 m spans with 3.6 m stock and 0.5 m laps, bars end at 6.16 and 9.26, inside the zones that start at 3.75 and 8.65. Both the frame elevation and the beam detail drawing should end every such bar at the start of its zone.

Both top-bar routines work out each lapped piece in the same way: `DrawBeanTopCRebar_porticos` for the frame elevation and `DrawBeanTopCRebar` for the beam detail. Each piece runs a stock length from the previous lap. After that, the routine finds the support the piece ends near. There it computes the extent of the zone past that support: twice the depth `V`, plus `first_tie_beam`, plus the lap, plus the half-support term (`padw` in one routine, `murof` in the other). As I understand it, only the first piece gets pulled back to the zone start when it would end inside. Later pieces keep their stock-length end even when that end lands inside a zone.

The fix belongs at the spot where the zone extent is computed, in both routines. I check whether the piece end is short of the support position plus that extent. If it is, I move the end back to the start of the zone, which is the support position minus twice the depth, `first_tie_beam` and the half-support term. That start uses `V[ptr - 1]` and `V[i - 1]`, the depth entry before the current index. Why it is indexed that way is unclear, and it still needs a look. I only pull back when the zone start still lies past the previous piece's first point plus the lap length. Otherwise the shortened bar would be no longer than its own lap, or it would end behind where it began. In that case the piece keeps its end. I don't restructure the loop. The shortened end becomes the next piece's starting reference through the existing flow, so the following bars shift along with it.

Both routines need the identical rule. Otherwise the elevation and the detail would disagree about where the bars end.

The test pins down the worked case. It uses supports at 0, 5 and 10 with widths 0.6, 0.4 and 0.6, depth 0.5 and stock length 3.6. The expected bar ends are 3.06, 3.75, 6.85, 8.65 and 10.26. The first bar already clears the zones. The second and fourth are pulled back to 3.75 and 8.65. The third and fifth show that later pieces still follow correctly. The frame routine returns its entities, so I filter those for `LwPolyline`. The detail routine draws into the private `doc` field, so the test reads that document's polylines by reflection. Both sets must give the same ends.